The COM exception checks in the Helpers `ComExceptionChecker` have numbered names, `smethod_0` and `smethod_1`. Their call sites read as opaque conditions, and a reader has to open the helper to learn which Excel failure each one accepts. Each name should say what the check means.

The `ComExceptionChecker` class has two static predicates. `smethod_0` returns true only for a `COMException` whose `ErrorCode` is `RPC_E_CALL_REJECTED`, `RPC_E_SERVERCALL_RETRYLATER` or `VBA_E_IGNORE`. Its summary describes these as Excel refusing a call because it is busy. `smethod_1` accepts any `COMException`, and its summary frames that as Excel failing to resolve a reference. Callers use the first to swallow busy rejections, sometimes returning early. They use the second to return null. I'm renaming them to `IsExcelBusy` and `IsUnresolvedReference` so the names match the summaries. I'm keeping the bodies untouched, including how broad `IsUnresolvedReference` is, so the rename changes no behaviour.

Every caller has to follow the rename. These include the extension methods in App.Extensions and the property-write guards in CommonForExcelAddins. A project-wide search for both old names should catch any remaining callers. The same cleanup applies to sibling helpers such as `AssemblyInfoReader`, `GeometryHelper` and `NativeWindowMethods`. A build is the real check here. If tests exist, they should confirm that `IsExcelBusy` still rejects a `COMException` with any other code and any non-COM exception.